In the promotion screen's referrer list, paging with the next/previous controls updates the page number label but leaves the rows showing the previous page's players, so users can't browse beyond what was first displayed. The rows should show the entries for the current page, with unused rows blank on a partial last page. Separately, the share button and the referrer lookup can fail when their data hasn't loaded yet; they should quietly do nothing rather than error.

The paging handler adjusts mNowPage, and its comment says only the page label changes, with the rows filled elsewhere in SetRefferDayData. So after paging, the label and rows disagree. I'll have the handler itself refill the rows from mRefferData.Data for the current page. I'm not making it call the existing fill path, because that path does a lookup by PlayerID and may trigger GetData. Each row r maps to index r + (mNowPage - 1) * 7, which probably assumes 7 visible rows per page, so it's worth confirming that played_ReferrLabel has that length. Columns 0–5 take PlayerID, Nickname, TeamScore_Week, PersonScore_Week, TeamPlayerCount and SubPlayerCount. The last column is cleared, since the meaning of its value in this list is unclear.

Index bounds matter. When the page runs past the data, or the index is otherwise out of range, rows become empty strings instead of throwing. If mRefferData.Data is null, meaning it hasn't loaded, the refresh should return after updating the label.

Two related crashes share the same cause. Button_Share calls QrCode.EncodeToPNG, but QrCode is only set by SetQrCode. In SetRefferDayData, the foreach over mRefferData.Data throws while Data is still null, even right after GetData has been requested. Both should return early.

Tests should pin down: page 2 shows items 7–13; a short last page leaves blank rows; null Data updates only the label; share with no QR code does nothing; and a referrer lookup with unloaded data returns without an exception.